The Web UI configuration code still lives under the old `Daldalio.Lorverio` root namespace, but the product is now called Adaxes. Every file, including the brute force protection settings dialog, should use `Daldalio.Adaxes`. That keeps the code consistent with the renamed shared assemblies and lets the project compile against them.

`ConfigureBruteForceProtectionDialog` sits in `Daldalio.Lorverio.Web.UI.Configuration.Forms.Dialogs.BruteForceProtection`. It imports the Lorverio schema and settings namespaces. In its designer initialisation it creates `ConfigureBruteForceProtectionView` by a fully qualified Lorverio name. The rename has to reach all three places: the `using` directives, the namespace declaration, and that fully qualified type reference. If the last one is missed, the build breaks even though the file's own namespace is correct. The other files in this rename show the same pattern. They also rename identifiers such as `LorverioVirtualAttributes` and the `daldalio.lorverio/web.ui` config section name, so I also search for lowercase and embedded "Lorverio" text, not just namespace prefixes.

For this file I only change namespace text and touch nothing about the dialog's behaviour or layout. The `ComponentResourceManager` is keyed on the dialog type. If the project's resource names follow the namespace, they need a look so the localized resources still resolve. A full build plus opening the dialog to check that the view and resources load is the check worth doing.